When iCloud isn't available, the iCloudKeyValue fallbacks discard everything. Every getter returns false, 0 or null and ignores the caller's default. HasKey always says no, and the delete calls report failure. Values written locally through the setters therefore never come back. Reads should return what was stored, or the given default when nothing was, so progress survives on these builds.

In the non-iCloud branch, GetBool, GetFloat, GetInt and GetString return hard-coded values (false, 0.0f, 0 and null). They never look at storage and never use defaultValue. HasKey, DeleteKey and DeleteAll all return false and do nothing. A caller asking for a saved flag always gets false, even after writing it. Per the intent here, the setters in this branch write to GamePrefs, so the fix is to read back from that same place rather than build a second store.

GamePrefs gets a TryParse<T> that checks the in-memory cache first, then falls back to the JSON text in PlayerPrefs, and converts enums and objects to T. Each getter returns the parsed value when the key is found and defaultValue otherwise. HasKey becomes TryParse with T as object. The deletes forward to GamePrefs.DeleteKey and DeleteAll and return true. The edge case is a value that exists only in the save file after PlayerPrefs is wiped. A test should restart, call GamePrefs.Load, and check that GetBool returns the stored true and that HasKey on a missing key is false.